The material parameters of the pile weight calculation are typed as StructuralMaterial, but the project's material records are not declared as that type anywhere, so this signature does not agree with the other modules. The pile settlement code needs to take the same material type as the timber, concrete and report code, so that the project builds and callers can pass their concrete, steel and timber arrays directly.

CalculatePileWeightOnStressPoints in PileAnalysisCalculator takes MCONC, MSTL and MTIMB as StructuralMaterial arrays, passed ByRef. No file declares that type, so the signature fails to compile and does not match the material type that the timber design, concrete and report modules now take, which is MaterialRoutines.Material. Those modules also use the old short names such as Fb, Fc, g and E, and the new structure keeps them as properties over the named fields. I therefore expect code inside this function that reads material values to need no change. The fix is to retype the three array parameters and leave everything else alone.

I am not adding a converter or a second overload, because a single shared type is simpler and keeps the values consistent. Because the arrays are passed ByRef, each caller must pass arrays whose element type matches exactly, so every call site still needs a look. A test should check that the computed pile weight is the same as before for known material inputs.